The autosave code that writes and reads game state uses field names that say nothing or mislead. The save keys are clear, such as "winter_poem_played", "portal_to_corridor_probability", "corridor_sanity_damage_speed" and "midera_appears_after_return_home_count". The fields they map to are not: a generic progress flag, a field named like a constant, a "chance to return", and a single unreadable glyph. That makes the save and load paths hard to review and easy to get wrong. The mapping should read plainly, and saved data and game behaviour must stay exactly the same.

The autosave class builds a game_data dictionary and later reads it back. Each entry maps a readable string key to a static field through invariant-culture conversions. Most pairs already match, but four do not. The flag behind "winter_poem_played" is TimeEvent.progressFlag2. The Midera count behind "midera_appears_after_return_home_count" is Midera.ENTER_ROOM_AFTER_COUNT, which is all-caps like a constant but is a mutable public static int. The corridor entries go through Corridor.chance_to_return and a field whose name is a single unclear glyph, ࡾ.

The keys themselves are the better source of truth, and they match the settings names the owning classes already read. Corridor loads portalToCorridorProbabilityBegin, End and Count from World.settings, and it already has sanityDamageSpeedBegin, End and Count next to the glyph field. Midera loads mideraAppearsAfterVisitHomeCountMin and Max, but stores them in fields called movementRateMin and movementRateMax. Those are misleading too, since a separate movementRate already exists. So the renames are Corridor.portalToCorridorProbability, Corridor.sanityDamageSpeed, Midera.appearsAfterVisitHomeCount and TimeEvent.winterPoemPlayed. Each lines up with its key and its siblings.

I will not rename the dictionary keys. They are the on-disk format, and changing them would break existing saves. The keys and the Convert.ToBoolean, ToInt32 and ToSingle calls stay as they are, and only the field on the other side of each assignment changes. I could add mapping helpers or attributes to tie fields to keys, but that is a bigger change than needed. Plain renames keep the save and load blocks symmetric and easy to compare line by line.

The renames have to happen in the declaring classes too, and every reader has to follow. In Corridor that includes Init and wherever the probability and damage speed are interpolated. In Midera it covers InitMideraValueForAllLevels, where the count is drawn with Random.Range(min, max + 1) and forced to 5 under World.isTestTetris. It also covers the dreamNumber comparisons that decide the roar refresh and Midera's appearance. The Midera log line also reads House.ࡑ and Corridor.ࡽ, which are worth renaming while I am there, to levelTime and corridorTime. Other odd Corridor names such as ass, asx, atb and ࠃ are worth cleaning up in the same pass. TimeEvent's progressFlag2 has callers I still need to find across the project, probably wherever the winter poem is triggered. Because these are public statics, the compiler will flag any reference I miss, which makes the renames fairly low risk.

There is one edge to watch. The save and load halves must stay paired: the same key on both sides, and a field type that matches its converter. A rename that touches only one half would still compile if the old name lingered somewhere. So I will make sure progressFlag2, ENTER_ROOM_AFTER_COUNT, chance_to_return and the glyph field stop existing rather than survive as stale copies.

For tests, a round trip works best. Set each of the four renamed fields to distinct values, save, reset them, load, and check that the values come back. A save file written before the change should also still load, since the key strings are unchanged. A test of InitMideraValueForAllLevels can check that the count stays within the configured min and max inclusive, and equals 5 in test-Tetris mode.